The rotation handling in the designer controls has redundant casts to DesignerItem on values that already have that type. They add noise and cause compiler or analyzer warnings. The code should read cleanly, and rotation must behave exactly as it does now.

In the rotation logic, the loop that records starting angles already tests designerItem for null and for IsSelected, and then reads RotationAngle through an explicit cast to DesignerItem. The drag start does the same when it reads this._designerItem.RenderTransform to find the RotateTransform. Those members are reachable without the cast, so designerItem and _designerItem are probably already typed as DesignerItem, which makes the casts redundant. The same kind of cleanup is happening elsewhere, where a (double) cast on _scale is being dropped. I want to remove the casts and not touch the null and IsSelected checks, the IFrame/CanRotate test, or the fallback to new RotateTransform(0).

Before removing them I still need to confirm the declared types of both fields. If designerItem is a base type such as ContentControl, dropping its cast would fail to compile. RotationAngle in particular is probably a member of DesignerItem only. Behaviour should stay the same, so the rotation behaviour is what to check: initial angles get recorded only for selected IFrame items that can rotate, and the RotateTransform is reused when one is present.